The type `KeyedCertificate` wraps and `KeyedEntry` takes is named `CredentialPair`, yet it actually holds elliptic-curve domain parameters: a curve, a base point, two big numbers and a salt. Give it a name that says so, so readers of these classes understand what they hold.

Today `KeyedCertificate` stores a `CredentialPair`, binds it to a `SecureRandom`, and passes `credentialPair.GetKey().GetSize()` to the `ItemLimit` base. `CredentialPair` holds an `Origin` curve, a `Label` point, two `ArbitraryPrecisionInteger` values and a `Salt`, and its equality helper compares "same curve, base point, numbers and salt". That is EC domain parameters, so I am renaming it to `EcDomainParameters`. Its field types become `EllipticCurveBase` and `EcPointBase`, and `KeyedEntry` becomes `EcPrivateKey` at the same time.

This is a rename only. `KeyedCertificate` keeps its field name `credentials`, its parameter name, and the way it computes the size. The doc comment's "a EcDomainParameters" reads awkwardly, but I am leaving it. Every other user of the old type still needs a look so that it compiles. Existing equality and size tests should pass unchanged.